The maintenance routines in this class lose or damage data. In the family account clean-up, a product or charge code shorter than 8 characters makes the whole update fail. A valid charge code that needs no normalising is wiped to NULL. The exit-code translation sets every code it does not map to NULL, including codes that are already valid. Orphan sa_ref = 0 stock rows are deleted along with their quantity when no matching sa_ref NULL row exists. The table purge also picks up any table starting with "j", not only "j_" ones. Existing data should be kept whenever it is still valid.

The family loop only rewrites product codes that start with "7" and whose 7th and 8th characters are not "00". It reads those characters with Substring(6, 2), which throws on any code under 8 characters. That exception sends the whole update into the catch block. The charge branch has the same weakness. Separately, @famcharge is first set to DBNull and only replaced when the charge starts with "6" and needs normalising. So a family with a charge code like 60112300, or one not starting with "6", ends up with fam_poste_charge set to NULL by the final update. The code clearly means to normalise, not erase.

I'll put a Length >= 8 check in front of both Substring calls, so short codes are left alone instead of aborting the run. I'll also seed @famcharge with the row's current fam_poste_charge rather than DBNull. The existing check against System.DBNull.Value then does the right thing: a NULL charge stays NULL, and any real charge code, normalised or kept, gets its plan_comptable row inserted if missing. One thing needs a look: a charge stored as an empty string rather than NULL is not DBNull. It would therefore reach the plan_comptable insert. I'll check whether such values exist in real data.

The emp_code_motif CASE has no ELSE, so every value outside the six mapped codes becomes NULL. I'll add an ELSE that looks the code up in code_sortie. A code already in the new list is kept, and anything unknown still becomes NULL. The NULL still matters, because the constraint comes back afterwards and rejects unknown codes. This relies on code_sortie being refilled before this statement, which the surrounding comments say it is.

For stock_article, the prepared command only adds quantity to an existing sa_ref NULL row. When no such row exists, the sa_ref = 0 row's quantity goes nowhere and the row is later deleted. I'll keep the single prepared command with changing parameters, and make it conditional. If no NULL row exists for that article and stock, the sa_ref = 0 row is turned into the NULL row. Otherwise the quantity is added as before. The converted row no longer has sa_ref = 0, so the later deletion should skip it. I still need to confirm that deletion filters on sa_ref = 0. I also need to check what happens if several sa_ref = 0 rows share an article and stock. The conversion updates all of them at once, and later iterations would then add quantity to several NULL rows.

In the table purge, 'j_%' uses the underscore as a wildcard, so tables like any name beginning with "j" get caught. Escaping it as 'j[_]%' limits the match to a literal "j_". The trigger query below still uses 'trig_%' and I'm not changing it here. Its comment, however, says "the same wildcard rule applies", which would now point at a rule that no longer applies. I'll reword it to describe that query on its own terms.

Tests should pin down the following cases. A product code of 6 characters starting with "7" is untouched and raises no error. For 70612345 with charge 60112399, the codes become 70612300 and 60112300. For 70612345 with charge 40100000, the charge is kept, not nulled. A NULL charge stays NULL. Exit code '008' becomes '031', a code present in code_sortie survives, and an unknown code becomes NULL. For stock, 5 merged into 12 gives 17, and a lone sa_ref = 0 row survives as the NULL row with its quantity. Finally, a table named like "jour" is no longer purged, while "j_x" still is.